In GridScript, two local variables have misleading names. The button that ShowEnterCastleTokenOnTile creates is called attackButton, probably a leftover from copying the attack token method. The token instantiated for a move cost is called cost1, even though it can come from any cost prefab. The names should say what the objects are, so later edits are not misled. Behaviour must not change.

ShowEnterCastleTokenOnTile creates an ActionButton from enterCastleTokenPrefab and gives it the tile's Character and EActionType.EnterCastle. It then adds it to activeActionButtons, parents it to the tile, attaches a cost-1 token and returns it. Yet the local is named attackButton, which suggests an attack action and makes the method look mis-wired when it is not. In the cost-token method, the local cost1 holds moveCostPrefabs[cost - 1]. After the clamp, cost can be any value up to moveCostPrefabs.Length, so the name claims a cost of one that is often wrong.

I rename the locals to enterCastleButton and moveCostToken. Extracting a shared helper for the token-button methods is tempting, since they look alike. It would be a larger behavioural refactor, though, and this is only about clarity. Both variables are method-local, so the renames cannot affect any caller or serialized field, and nothing else in the project needs to change. The cost clamp, the cost > 0 guard, the parenting with worldPositionStays false, and the return value stay as they are. A test would need to pin down that the enter-castle button still carries the EnterCastle action type and that the cost token is still parented to the button.